In the raygun module laser test, the scene-loading call puts its whole setup lambda on one very long line. That makes it hard to read and review, and it is awkward in diffs. The call should be wrapped so it reads cleanly, and the test's behaviour must stay exactly the same.

RaygunModuleEndsItsLaserOnceAtEachSweepAndRestartsIt loads the player through PlayerScene.Load with a rest callback. The callback finds the SpecialEffectsBank and adds to its sources one effect for each of the three ModuleLaser names, built with PlayerScene.Effect(n, true). All of it, the callback included, sits on one line. The line is far wider than the code around it, so reading it means scrolling sideways, and any later edit to the lambda shows up as a change to the whole line.

I plan to break the line after the lambda arrow and put the body on its own indented line. I am not pulling the lambda out into a local or a helper method. That would add a name used only once and push the setup away from the call that runs it. The expression stays identical: same names array, same Select, same AddRange. Because behaviour does not change, nothing else needs updating, and the existing assertions should still pass unchanged.